The main HUD logic does not compile. Several calls use named arguments whose names do not exist on the methods they call: the cheat-field, fullscreen-toggle and feedback-button lookups, and the tweened resource counter update. This blocks the whole build, including the new achievements menu. The HUD should build again and behave as intended: those elements are found and hidden, and the resource counters tween to the player's current absolute amounts.

In `OnStart` and the mobile-only block, `FindTransform` and `FindElement<T>` are called with `includeInactive: true`, but their second parameter is named `_bCheck`. It now defaults to false. The resource update calls `AdjustValue(amount, immediately: false, forceChange: true)`. The tweened bar's signature is `(double _value, bool _bIsRelativeValue, bool _bImmediate = false)`, and the interface it implements is probably the same, so neither name resolves. I could rename the parameters to fit these call sites, but other components and the new achievement menu already pass the flag by position. The smallest fix is to make these calls positional. I pass `true` as the check flag, the same value the calls passed. I should still look at `CUnityUtils.FindScript` to confirm that it finds objects whose ancestors are inactive, because the cheat container and the `#if UNITY_ANDROID || UNITY_IOS` lookups depend on that.

For `AdjustValue`, the second positional slot is `_bIsRelativeValue`. `GetResourceAmount` returns an absolute total, so that argument must be false. `immediately: false` maps to `_bImmediate = false`, so the value keeps tweening. `forceChange` has no matching parameter and is dropped. Nothing in this signature forces the update, so I should check whether an unchanged amount matters. A test should confirm that the project compiles on desktop and on mobile defines, that the counters animate to absolute values rather than adding to the current ones, and that the cheat container starts hidden.